In VehicleCamera, the local that holds the target's RCCCarControllerV2 is named rayPosition. That name suggests a raycast position, not a car controller, so the field-of-view code reads wrong. Rename it to reflect what it holds, with no change in behaviour.

Right now the camera fetches RCCCarControllerV2 from target on every frame and stores it in a local called rayPosition. Its only use nearby is reading speed to set the camera's fieldOfView, which is speed / 10 + 60 clamped between 60 and 90. The name is misleading. Anyone reading the FOV line would expect a Vector3 or a ray, not a controller. I'll rename it to carController. That matches the type and the comment above it saying the target must carry RCCCarControllerV2.

This is a pure rename within the method. The GetComponent call, the per-frame fetch, and the clamp math stay as they are. I'm not caching the component in a field here, even though fetching it every frame invites that, because that would change behaviour and belongs in its own task. I still need to check whether rayPosition is used further down the method, beyond the FOV line, so every use gets renamed. No test change is needed, since the FOV output should be identical.